The boxed-enum read entry point for EPlayerAssetType on sanguoSerializer has an opaque numeric name, `_179`. Tests and other callers can't tell what it does from the name. It needs a descriptive name, with behavior unchanged and the protocol tests still passing.

The internal static method on sanguoSerializer takes an object and a ProtoReader. When the object isn't null, it unboxes it as sanguoprotocol.EPlayerAssetType and calls Read with it. When it is null, it starts from the enum default. The behavior is fine; the problem is only the name `_179`, which says nothing. In ProtocolTests it reads as a magic number, and anyone maintaining the test has to look up which type it belongs to. I'll rename it to ReadBoxedEPlayerAssetType, which names both the boxed-object role and the enum type. The body and signature stay exactly the same.

Since the method is internal, every caller has to be updated along with it. The test is one caller, and I still need to search the project for any other references to `_179`. The existing test already covers the two paths I care about. With a null value it reads a field with value 3. With an existing value of 1 it reads 300, which is encoded as the varint bytes 0xAC 0x02. Both assertions should keep passing against the renamed method without changes.